The `OnlineLicenseConfig.Official` factory takes a flag simply called `enabled`. At call sites such as `Official(enabled: false)` it reads as if the whole configuration were turned off, when it only controls whether the online check goes out over the network. The parameter name should state exactly what it governs.

`Official` is a static factory that fills the record from the `Official*` constants. Only two things come from the caller: a boolean, which goes into the record's first positional slot, and `requestTimeoutSeconds`, which defaults to 15. The boolean defaults to true. The name `enabled` is too broad for what it does. I want to rename only the factory parameter to `networkEnabled` and keep the default and the forwarding the same.

I am choosing not to also rename the record's positional parameter. That would change the generated property, deconstruction and every direct construction, which is a much wider change than this naming problem calls for. Callers that pass the flag by position keep compiling. Callers that pass it as `enabled:` break, so I need to search for those and update them. The doc comment above still says "Only enabled and the timeout vary", so it probably needs rewording too. A test should check that `Official()` still yields an enabled config with the 15-second timeout. It should also check that `Official(networkEnabled: false)` sets the flag to false and leaves the endpoint, key id, algorithm, public key, interval and clock skew equal to the constants.